In the reporting code that fills a table placeholder with row data, the local variables have opaque names: the located placeholder row index is just `x`, and the current row's values are `ss`. The explanatory comment even has to say "row x+i", which obscures what it describes. Please give these locals descriptive names so the row-filling logic reads clearly. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

The method scans `table` row by row for a cell whose text contains `strPlaceholder` and stores that index in `x`, which starts at -1 as a not-found marker. If `x >= 0`, it walks `lstRows`. Each entry, held in `ss`, is written into columns up to `Math.Min(table.ColumnsNumber, ss.Length)` at row `i + x`, and every row after the first is preceded by an AddRow. The single-letter names hide the fact that `x` is a row index, not a column or coordinate. This matters all the more because `GetCell(j, i + x)` takes the column first, so `x` sitting in the row slot reads oddly.

I am renaming `x` to `placeholderRow` and `ss` to `rowValues`. I am also updating the comment that says "row x+i" so it stays in step with the code. The sentinel -1, the `>= 0` check, the `break` on the first match, the column clamp and the argument order of `GetCell` all stay untouched. So does the comment's note that an empty list returns true and keeps the placeholder text. I am leaving the other names, such as `iColLimit` and `strPlaceholder`, alone so the change stays small. Nothing outside these locals changes. Existing tests, if any cover placeholder filling with several rows, should still pass unchanged. That is the check I rely on.